Closing the main window while CAN monitoring is running leaves the monitor's threads alive, so the program keeps running with no window. Closing the window should stop monitoring as Stop Monitoring does, and the monitoring test should check this path.

Right now the only way to shut the monitor down is the "S&top Monitoring" menu item, which calls stop_can_monitoring. That method closes the adapter, clears can_monitor and logs "CAN monitoring stopped". If the user closes the form instead, none of this runs. The monitor's threads carry on and keep the process alive. The fix belongs in the form itself: a FormClosed handler that calls stop_can_monitoring. It only does so when can_monitor is not null, so closing a window that never started monitoring does nothing and logs nothing.

The existing test calls stop_can_monitoring directly, which proves nothing about closing. I'll rename it and make it Show and then Close the window. After that it asserts that can_monitor is null and that the log contains "CAN monitoring stopped". Calling Show first is probably needed so that Close actually raises FormClosed. The checks that decode the BMS and its modules stay as they are.